The network statistics floating window draws a bandwidth graph, but the code that builds its texture and works out the scroll offset uses meaningless local names such as num, num2, num3, num6, num7, array, val and val2. This makes the circular-buffer offset, the per-frame byte budget, the bar height and the row ranges hard to follow or review. The locals should have names that say what each value means, with rendering left exactly as it is today. Several other files with the same kind of anonymous locals are being cleaned up in the same pass.

Today the window does two things with these locals. When it draws the graph, it computes a float equal to LastFrame divided by the length of NumberOfBytesSentLastFrames. It uses that float as the U start of the texture coordinates, so the circular buffer appears with the oldest frame on the left. UpdateTexture builds a square texture whose side is the number of frames and fills one column per frame. The bar height is the bytes sent times the frame count, divided by half the per-frame bandwidth budget, and it is clamped to the top row. Keep-alive, sending and the two blocked flags each set a colour, and the rows between the previous height and the current height are painted as line so that samples join up.

None of this is wrong as logic. The issue is that the names carry no meaning. num is the frame count in one method and the U offset in another. num2 is the previous height, num3 is half the frame budget, num4 is the column, num6 is the bytes sent and num7 is the bar height. val and val2 are the low and high rows of the connecting segment. The existing comments already explain the intent, but a reader has to translate each number back to its role to check them. I want the names to match those comments: uOffset, frameCount, pixels, previousHeight, halfFrameBudget, column, bytesSent, barHeight, lowRow and highRow.

I am renaming only, not restructuring. The code invites extracting the flag checks or the three fill loops into helpers, or caching halfFrameBudget. Any of those would mix behavioural risk into what should be a mechanical change and make review harder. I am also leaving background and background2 alone for now. Finding good names for them means deciding what each colour band means, and that deserves its own look. The loop counters i, j and k stay as they are, because they are ordinary row indices.

The edge cases I have to keep are the ones the comments describe. The clamp when barHeight reaches frameCount must still produce frameCount - 1. The buffer-overflow branch still assigns both previousHeight and barHeight to the top row in one expression. The bandwidth-blocked branch still lifts a zero height to the top. The existing comment notes that a zero halfFrameBudget makes the division throw. The rename does not touch that, and it probably deserves a separate look rather than being folded in silently here. The texture is still recreated only when it is missing or its width differs from frameCount.

The same treatment applies in the other files in this pass. That covers the district flood fill and its binary search, the movie overlay rectangle maths, the event condition counts, and the forwarded-resources reset. Each is a local rename that keeps control flow intact. Nothing public changes, so no callers need updating. I still need to check that no new name shadows a field in its class, because pixels, column or frameCount could collide.

A test for this window should pin the pixel output of UpdateTexture for fixed inputs. The inputs are a known bandwidth and frame interval, a short buffer of byte counts including one above the scale, and flag values for keep-alive, bandwidth-blocked and buffer-overflow. The test should assert the exact colour in each cell, including the clamped top row and the joined line segments. A second check should assert that the texture coordinate offset equals LastFrame over the buffer length, for example 0.25 for frame 8 of 32. Both results must be identical before and after the rename.